After a camera shake ends, the camera stays pushed off to one side instead of settling back where it belongs. A shake given zero length also makes the offset come out as a bad number. Every shake should end with the camera back at rest, and a zero-length shake should not move it.

In the camera update, finished quakes are cleared out, and then MainCamera.localPosition is set to mQuakeOffset only when that offset is non-zero. Once every shake has finished, the offset goes to zero, the write is skipped, and the camera keeps the last non-zero offset from the final shaking frame. The comment above that branch even calls this a leftover. The fix is to write the offset every frame. A zero offset then puts the camera back at its rest local position, just as the rotation is already reset to identity each frame.

The per-quake decay multiplies mOffset by mRemainingSeconds / mSeconds. When mSeconds is zero, that is 0/0, which gives NaN, and NaN would spread into the summed offset and then into the camera position. Now that the camera always receives the offset, one bad quake would ruin it every frame. So I guard the ratio: a quake with no length scales to zero and moves nothing. A test should check that localPosition returns to zero after a shake runs out, and that a zero-second shake leaves the camera unmoved with a finite position.